In the host scene, several labels stay on screen after the game hides the button or panel they belong to. Examples are the spin price on the menu and score screens, the play and next labels on the briefing screens, the freeroam time, the HUD clocks, the car selection coin and customization labels, and the store pack, cheats and coin doubler texts. The menu message background also shows at start, before any message. The confirm dialog has no button picked for controller input. The scene should behave like the game: hidden parts disappear together, and a controller can drive the confirm dialog.

The wiring code already does some fixing of this kind. It points the settings screen's selectOnControllerInput at its exit button and fills the HUD challengeTexts from named children. It sets explicit navigation between start and the car selector, and it moves spinnerButton under coinOnlySpinner. Nothing handles the confirm widget, though. Many texts in the built canvas also sit beside the object the screen code toggles, not inside it. The screen code hides only the holder, such as spinnerButton, playButton, timeContainer or customizationMenu, so the loose text stays visible. The confirm widget needs the same controller wiring as settings, using its confirmButton.

I could add special handling in each screen, but that scatters scene-only logic across game code. Reparenting each text into its holder once, at wiring time, is simpler, so I'll keep a small table of (screen type, part field, holder field). For each entry I find the GuiState in the canvas that the type matches, read the holder, and set the part's parent to it with worldPositionStays false. Holders come in two kinds: some are GameObjects (containers, customizationMenu) and some are components (buttons). So I read the holder as object and take the transform from whichever kind it is. The parts are read as Component. customizationButton is both a holder, for customizationInteractionLabel, and a part moved into customizationMenu. Because the table handles the label first and then the button, the label ends up nested two levels deep, and hiding the menu hides both. Using First means a screen missing from the canvas fails loudly, which I prefer to a silent skip. TimedBriefingUI and FreeroamBriefingUI share field names. That is fine if neither derives from the other, because IsInstanceOfType would otherwise match the base type's instance too; that still needs a look. Passing false for worldPositionStays may shift where a text appears if its local offsets were built for its old parent, so the layout should be checked visually.

The menu message background should start inactive. The menu code probably turns it on only when it has a message, so I deactivate it at the end of the menu wiring.

A test should check three things after wiring. Each listed part's transform parent must be its holder's transform. The confirm widget's selectOnControllerInput must be the confirmButton's GameObject. The menuMessageBackground must be inactive. Deactivating a holder should then leave its text with activeInHierarchy false.